The command setup code refers to DataViewControl, which is defined in modules 009 and 028. Those modules are not part of the build, so this file cannot compile. The file should build without them. With data view support included, command enabling and grid print preview should behave exactly as they do today. Without it, the commands should still work for text editors and grid hosts.

Today the enabled check requires the active document's view to be an ITextEditor or a DataViewControl. It also enables the command when the active tool window hosts a DataViewControl or a DataGridHost. The print preview handler looks at the active tool window's hosted control and drills down to a GridControl through a call whose name, al(), is unclear. It then calls ShowPrintPreview if it finds one. Because DataViewControl lives only in modules that are not built, every reference to it breaks compilation. I could add stub types, but that would pretend a feature exists. I prefer to guard the references with a DATAVIEW symbol, which keeps the real behaviour for builds that define it.

In the enable logic, the non-DATAVIEW branch keeps the same document test with only the ITextEditor check, and the DataGridHost tool window check stays outside the guard. In the print preview handler I wrap the whole tool-window lookup, so without DATAVIEW the GridControl stays null and nothing is shown. The middle of that block still needs a look to confirm nothing there besides DataViewControl handling should survive. A test should build both with and without DATAVIEW and confirm that a text editor document still enables the command.